When generating an EFD file (SPED Fiscal, SPED Contribuições, or the JB variant), an exception thrown while fetching the records or writing lines leaves the StreamWriter open. The output file stays locked by the process until garbage collection eventually releases it. That can block a retry or a manual delete, and it leaks a file handle on every failure. I want both export routines to always release the file, whether generation succeeds or fails, without changing their output or return value. Cleaning up the partial file is out of scope for now.

Both export methods first delete any existing file at pathArquivo. They then open a writer with File.CreateText and fetch the records: gerarSpedFiscal or gerarSpedContribuicoes, depending on whether tipoEFD upper-cased equals "SPED FISCAL", or gerarSpedJB with the date range. Each CONTEUDO_REGISTRO is written as a line, and the methods finish with Flush and Close before returning true. The writer is opened before the query runs, so if the BLL call or any WriteLine throws, Close is never reached. The handle stays open until finalization, and the existing comment already admits the writer is left unclosed.

The smallest change that guarantees release is to wrap the writer's lifetime in a using block in both methods. A try/finally with an explicit Close would behave the same but is noisier. Moving the data fetch before File.CreateText is another option the code invites. It would narrow the window, but a failure during WriteLine would still leak the writer, so using is still needed. I'll leave the explicit Flush and Close inside the block. They are redundant with Dispose, but harmless, since disposing an already-closed StreamWriter does nothing. Keeping them also leaves the success path exactly as it is now. I'll update the comment so it says the writer is now closed but a partial file can still remain. The exception still propagates to the caller as before, and the method still returns true only on success.

Deleting the partial file on failure is a separate decision, and I'm not making it here. A test should make the generator throw after the file has been created, then assert that the file can be opened exclusively or deleted right away. A second test should check that normal runs produce the same content as before, for both tipoEFD branches and the JB path.